Saving a game silently drops every building that is still being built. After a reload, any construction whose materials were being delivered is simply gone, along with the work already put into it. Only a construction the player is still placing should be left out of a save. Separately, the flag names used in construction, module and message checks (needs-airlock, operate, light, mine, science) have no definition to resolve to. They need to map onto the existing module-type and message flags.

Today the save loop writes every construction that is neither destroyed nor in Buildable.BuildableState.UnderConstruction. That rule drops real buildings mid-build. Buildables awaiting materials receive deliveries that are added to the site with addConstructionMaterial, so those materials vanish too. The case that should be excluded is a construction still in BuildableState.Placing, a ghost the player has not confirmed. I will switch the condition to that state and update the comment. I still need to check that deserialize restores a construction in its under-construction state with its pending costs and delivered materials. I also need to check that the unqualified BuildableState name resolves where it is used. A test should save and load a base holding one building mid-construction and one being placed: the first comes back with its progress, and the second does not.

For the flags, hasFlag takes an int, and a Module answers it from its ModuleType. So I am defining ConstructionFlags, ModuleFlags, a nested Flags.Mine and MessageType with values equal to the existing ModuleType and Message constants. That way the existing casts test the right bits, and no call site has to be rewritten. NeedsAirlock maps to FlagAirlock, so the operational check under it concerns airlocks themselves, and its comment should say so. A test should confirm that an airlock linked only to an extremely damaged interior construction is not operational.